When the home mode channel field is rebuilt on the drop path, it has no minimum, maximum or step, so it accepts values the normal construction rejects. Changing the home mode zone also does not re-evaluate the channel. Instead, editing the channel re-evaluates the zone. The rebuilt channel should keep the same limits, and a zone change should refresh the channel, so the home mode settings stay consistent.

On the drop path, `homeModeChannel` is rebuilt as an `AcpRangeField<int, string>` with an initial value of 1. The comment there already says this constructor call passes no minimum, maximum or step, unlike the other construction. So after a drop, the field's range is probably whatever the type defaults to. I'll pass 1, 625 and 1 so it matches what the comment calls "the other" path. I still need to check that those are the exact bounds used elsewhere in the file. Checking happens in the field, not in every caller, so fixing the constructor call is the most direct fix. A test should rebuild through the drop path and confirm that values below 1 or above 625 are rejected.

In `SetupDependencies`, the zone is made a dependent of both the home mode switch and the channel. So editing the channel re-evaluates the zone, but changing the zone never touches the channel. The channel is the value that should follow the zone, so I'll reverse that registration: the zone becomes the channel's parent. That gives a chain of switch, then zone, then channel, and I'll update the comment to match. The switch-to-zone link stays as it is. A test should change the zone and check that the channel is re-evaluated. It should also check that changing the channel no longer re-evaluates the zone.